The codebase still uses the old root namespace, Welrevel, in its namespace declarations and using directives. Everything should live under the new Sh root instead, so the naming is consistent across the project and every file refers to the same root.

StartCrusadeTask is declared in Welrevel.Crusade. It imports Welrevel.ServerInteraction, its Commands sub-namespace, several Welrevel.UnityUI dialog and screen namespaces, and Welrevel.Utils.Log and Welrevel.Utils.Network. The sibling crusade classes, RequestCrusadeStateTask and the crusade unit manager, are moving to Sh.Crusade. So this file has to move with them, and every import has to name the Sh equivalents, or the references will not resolve. I keep the sub-namespace structure exactly the same and change only the root. That keeps the rename mechanical and avoids relocating any types.

This is a project-wide rename, so the same swap has to reach three kinds of reference. The first is using directives. The second is aliases such as Logger = Welrevel.Utils.Log.Logger. The third is fully qualified names inside code bodies, such as Welrevel.Settings.Resources.Types.ResourceValue. A text search for the old root should come back empty once I am done. Non-Welrevel namespaces like Units or GameLogic stay untouched. The check is that the project compiles cleanly with no unresolved Welrevel references.